When Setup > Import > Import data is opened inside the main window at that window's own size, the Load file, Clean data and Import buttons do not reliably lay out properly. They can come out shorter than they should be, run into the message line, or sit partly out of view. At that size, the three buttons should sit side by side above the message line, fully visible and as tall as the layout allows. This is the default way users reach the form, so it matters.

The import form is built on a DevExpress LayoutControl, layoutControl1. The three buttons sit in layoutControlItem4, layoutControlItem1 and layoutControlItem5, and the txtMsg message line lies below them. The form is shown through MainForm.ShowForm with the id "welrarix.importdata". Its final size comes from the shell, not from the designer, so a layout that looks right in isolation can probably still squeeze the buttons once the form is hosted at the main window's default size. The layout fix itself is elsewhere. What I need here is a check that fails if the buttons lose their place again.

The test should reach the form the way a user does. It creates MainForm, calls App.CreateForms and shows it. It then pumps the UI queue until the dynamic menu dictionary, _dynamicMenuItems, is filled, opens the form by its id and waits until the form is visible. Building ImportDataForm directly would skip the shell sizing that probably causes the problem.

For each button the test checks three things. First, the control's height is at least the layout item's MinSize.Height minus the item's top and bottom padding, because the padding is part of the item but not of the control. Second, its bottom is at or above txtMsg's top, and its bounds lie inside the layout's client rectangle, so it is really in view. Third, each button's left edge is at or right of the previous button's right edge, which pins the order: Load file, Clean data, Import. At the end the test closes the main window with DoClose(true) and pumps once more, so the next test starts clean.